The test fixture that launches the release server wires up a stdout handler that does nothing. It is leftover noise. The server's output should still be drained without it, so the fixture stays easier to read while the child process still cannot block on a full pipe.

Right now ReleaseServerFixture starts the server with RedirectStandardOutput and RedirectStandardError set. It attaches an empty lambda to server.OutputDataReceived, then calls BeginOutputReadLine and BeginErrorReadLine. The lambda throws every line away and does nothing the async readers don't already do. The error stream has no handler at all, and I expect it drains fine the same way. So the subscription is dead weight, and it makes a reader wonder whether output is supposed to be captured.

I'm removing the subscription and keeping both Begin*ReadLine calls. Those calls are what keep the pipes drained so the server can't stall on a full buffer. Dropping the redirection entirely would be the other choice, but it would send server noise into the test output, so I'm not taking it. The polling loop on the manifest endpoint stays the same. Since this is a cleanup with no change in behaviour, the existing integration tests using the fixture are the check: the server must still start and answer, with no hang.